Each test fixture puts what the client reads beside itself (the Ikoni folder and others) in place by its own copy routine. These routines skip files that already exist and skip .log and .tsk files. As a result a test can depend on whatever an earlier run left in the client's folder. The folders should be refreshed from out/ the same way for every fixture, as an installation would lay them out.

HardwareFixture and ScreensAFixture each walk up from their assembly until they find out\MELNEZO Server.exe. Each then copies out\Ikoni into the client's folder with a private helper (subCopyFolder or CopyFolder). That helper creates the target directories but copies a file only when the target does not exist, and it skips .log and .tsk files. So a stale or edited icon from an earlier run stays in place, and the two copies of the same logic can drift apart. I am putting one shared helper in ClientProgram, beside subAsClientProgram, which ScreensAFixture already uses. It takes any number of folder names, so Sounds or others can be requested later.

The helper finds the client folder from frmMain's assembly and does the same upward search for out. It recreates every subdirectory plus the root, then copies every file with overwrite. It drops the existence check and the .log/.tsk filter, because a fresh copy of what out holds is the point. One edge case: if out is never found, the search ends in an exception once it passes the root, as the old code did. Both fixtures change to call it with "Ikoni". A test should show that a changed file in the client's Ikoni gets replaced on the next fixture start.